The Valvitec device form misbehaves when device events arrive from a background thread: updating the start/stop state touches controls off the UI thread, which can throw cross-thread exceptions. Also, after the form is closed it stays subscribed to the device's events, so handlers can fire against a disposed form. Device events should update the UI reliably, and a closed form should stop receiving them.

Right now Valvitec_DeviceEvent calls SetStartStop directly. The device probably raises DeviceEvent from its communication thread, so SetStartStop touches controls from the wrong thread. The file already has a RefreshUICallback delegate, so I'll use the same pattern: check lblValvitecDisplay.InvokeRequired and, if it's true, marshal SetStartStop through this.Invoke. The Invoke goes inside an empty try/catch so that an event arriving while the form is being torn down, when the handle is gone and Invoke throws, doesn't bring down the device thread. When no invoke is needed, SetStartStop runs directly as before.

The form subscribes to DeviceEvent, ShowMessage, DataReceived, DataSent and ProgramConpleted, and the existing cleanup unsubscribes from them. I'll also override OnFormClosed and, after calling the base, unsubscribe all five there. That way the closed form no longer receives callbacks even if the existing cleanup path doesn't run at close. Removing a handler that was already removed is harmless with C# events, so doing it twice is fine. A test should raise DeviceEvent from a worker thread and check that no cross-thread exception occurs and the start/stop state updates. A second test should close the form, raise the events again, and check that no handler runs.